When a query or print job running in the background fails, the form carries on as if it had succeeded. It binds or prints stale data, and the progress window may stay open with no explanation. The user should instead see the error message and get a usable form back.

Today MyWork_RunWorkerCompleted assigns Mytable to MainList.DataSource, sets PageControl.RecordCount and calls ShowSum. It never looks at e.Error. MyPrintWork_RunWorkerCompleted closes FrmMessage and goes on with printing, also without checking. When DoWork throws, BackgroundWorker catches the exception and passes it in e.Error, so nothing surfaces. The handler then binds whatever Mytable and RecordCount happen to hold. In the main handler the progress form's close probably comes after the binding, so an exception during binding would leave FrmMessage open.

I'll put a guard at the top of both handlers. If e.Error is set, it closes FrmMessage when it isn't null, shows e.Error.Message through BaseOp.Msg, and returns. I'm not wrapping the whole handler in try/catch, because the worker already collects the exception. Other forms with the same worker pattern need the same guard, so the fix should go to each of them. A test should make DoWork throw and then check three things: the message is shown, FrmMessage is closed, and no binding or print happens.